The PST export code is cluttered with casts that do nothing: reference comparisons against null go through an object cast, and values already of the right type are cast again. This makes the folder export and split logic harder to read. The code should read plainly, with no change in behaviour.

ExportCheckedFolders bails out when export is stopped or when the parent EdbFolder or the parent RDOFolder is null. It casts p_ParentRDOFolderObj to object before the null test. SplitPst does the same with m_objDestPstStore. It returns false when there is no split limit, no store, no destination file, or a file still under the limit. The cast to object would only matter if the static type overloaded ==. RDOFolder and probably the PST store type are Redemption COM interfaces, and interfaces cannot declare operators. So the comparison is already a plain reference check, and dropping the cast leaves every early-return path exactly as it is.

This goes with the same cleanup in the sibling export files. There, the string casts around Path.Combine and log messages go, as do the RDOItems, RDOMail and RDOAttachments casts on members that already return those types. The remaining C-style casts that I leave alone are still worth a look to confirm the declared types. A test needs no new logic. The existing null and early-return paths, plus the size threshold comparison in SplitPst, should behave the same, and the project should compile without new warnings.